Several in-game keys are awkward or inconsistent. Pausing Level 1 needs the Pause key and resuming needs SysRq, which many keyboards lack or hide. Player 2 moves forward with W but steers with G and F instead of the usual WASD layout. After the game returns to the main page, the rest of that frame's input still runs. The keys should be easy to reach, and leaving should stop all input handling at once.

Right now the input routine sets Status to "Paused" when TV_KEY_PAUSE is held during "Running Level 1", and back to "Running Level 1" when TV_KEY_SYSRQ is held while paused. I'm moving these to P and M. Keeping two different keys matters. The two checks run one after the other in the same frame, so one toggle key would pause and resume at once while it is held. For player 2, G calls RotateY(1.5) and F calls RotateY(-1.5), and both also change SudutY by the same amount. Both only turn while Speed(2) > 0. I'm moving them to D and A and keeping the direction of each, so D takes G's +1.5 turn and A takes F's -1.5 turn. The rotation amounts and the speed guard stay as they are, and SudutY stays in step with RotateY because the passenger placement reads it.

The block that sets MainStatus to "Main Page" and calls Effect.FadeIn(1000) then falls through into the player 2 controls. That means a boat can still move or turn in the same frame the game leaves. Adding Exit Sub right after the fade stops that. I still need to check that nothing later in the routine has to run on that path. I also need to confirm that P, M, A and D are not already bound to player 1 or anything else. Tests should check that P pauses and M resumes, that A and D turn player 2 only while it is moving, and that no player 2 input is handled once MainStatus becomes "Main Page".